In the business logic that syncs procedure codes and fee schedules from the CRM integration into the local Meldelin database, the variable names and comments are misleading. The integration's data is called "objectsFromSave", and local records that no longer appear in the CRM are called "modified" even though they are sent for deletion. Anyone reading or maintaining the sync has to trace the code to see that these records are removed. Rename things so they state what they hold and what happens to them, with no change in sync behaviour.

Both sync routines follow the same pattern. They fetch the list from `integrationInterface` (`GetProcedureCodes` or `GetFeeSchedule`) and the matching list from `localDb`. They key the local rows by `code` with their `GetRowHash()`, then split the work three ways. New rows are those whose code is absent locally. Updated rows are those whose hash differs. The third group is local rows whose code no longer appears in the integration list. That third group is passed to `UploadChanges` with `Constants.kLogMethodDeletePCToMeldelin`, and the "Deletes first" comment says so, yet the variable is `modifiedCodes` and the comment above it reads "modified … (no existing data)". The integration list is named `objectsFromSave`, which says nothing about where the data comes from.

The trouble is naming, not logic. A reader who sees `modifiedCodes` expects something close to `updatedCodes` and may wonder why there are two update buckets, or why one of them goes to a delete method. I want the names to match what the code actually does. The integration lists become `crmCodes` and `crmFeeSchedules`, which also fits the `kLogFeeScheduleDidntMatchStartingCRM` wording. The leftover local rows become `deletedCodes`, with comments saying they are no longer listed.

I am keeping this a pure rename and not touching the filtering. The code offers some tempting cleanups. The deleted-set filter calls `Any` over the CRM list for every local row, although a dictionary of local codes is already used the same way nearby. The two methods are near copies and could share a helper. Both cleanups would change structure or performance, and mixing them into a readability change makes review harder. Each can be done on its own later. The condition that guards the sync, the `code != null` checks and the order of deletes, updates and inserts all stay exactly as they are.

Some behaviour carries over unchanged and should be noted, not altered. `ToDictionary` over the local rows still throws if two local rows share a code, or if a local code is null. CRM rows with a null code are still skipped for new and updated. A local row whose code is null is still compared with `==` against CRM codes, so it would be placed in the deleted set unless a CRM row also has a null code. When the CRM list is empty or null, nothing syncs, so an empty CRM response never wipes the local table. The rename does not touch any of this.

The names are local variables, so nothing outside these two methods needs updating. The procedure-code debug message still labels the deleted count as "Modified:". That string goes into log files, and something might read that text, so it is better changed deliberately on its own than slipped into a rename. The format string behind `kLogFeeScheduleDidntMatchStartingCRM` probably uses similar wording and also needs a look for the same reason.

Because behaviour is meant to be identical, existing tests should pass unchanged. If coverage is thin, a test with a fake integration and a fake local database should pin down the split. A code present only in the CRM goes to the insert method. A code with a differing row hash goes to update. A code present only locally goes to `kLogMethodDeletePCToMeldelin`. Deletes run before updates, and updates before inserts. An empty or null CRM list triggers no uploads at all.